The device update state called "NotPossible" is vague: it doesn't say whether an update failed, is unavailable, or is not supported at all. Give it a name that states the device does not support updates. The device list must still put such devices after all others.

Right now the sort comparison in this view model checks each view model's DeviceUpdateState against DeviceUpdateState.NotPossible. If only one of the two devices is in that state, it goes after the other. Otherwise the comparison falls through to the type and subsystem id ordering. I'm renaming the enum member to UpdateNotSupported, so both checks here have to use the new name. I'm keeping the comparison logic as it is, so the ordering doesn't change. The new colour converters already switch on the other members, such as UpdateAvailable, UpdateFailed and UpdateAvailableDowngrading, and UpdateNotSupported fits that pattern.

The using for Synovia.MaintenanceTool.Exceptions probably isn't needed here anymore, and another file drops it too, so I'll remove it. Every other use of NotPossible, including XAML bindings and converters, still needs checking. A test should confirm that devices in UpdateNotSupported sort last and that the other devices keep their existing order.